Parsing a device product info buffer stops after three records, because the loop count is tied to how many properties the DTO has. Records after the third are silently dropped. Every record in the buffer should be read until the buffer ends, so later or repeated fields aren't lost.

Right now the parser gets the DTO's properties through reflection and uses that array only to drive a foreach. So the number of records it reads is capped at the property count, three, one per property. The loop body already breaks out when the stream position reaches its length, and each recognized tag assigns its field and continues. The property array is only used as an iteration bound, and it is the wrong one. A buffer with extra or repeated tagged records, or an unrecognized tag among the first three, probably loses data.

I'll replace the foreach with an unbounded loop. The existing end-of-stream check becomes the only exit. I'll drop the reflection call and fix the comments that talk about the foreach. The continue statements still work as they are.

One edge case is that a repeated tag now overwrites the earlier value, so the last one wins. I also need to check that the code which reads each record's length always advances the stream. If it doesn't, a malformed buffer could spin forever or throw instead.

Tests should cover four cases: more than three records, with a field set only in the fourth; an empty buffer; a truncated trailing record; and an unknown tag placed among the records.